In the scripted host, sending "back" on the app's first page only prints a note and leaves the app open. On a real device, Android finishes the activity there and the app closes, so scripts cannot check that behaviour. "back" should end the session in that case. List cells should also show their icon file, so scripts can verify which icons appear.

The command loop treats a false return as the end of the session; "quit" already works that way. Back is void. It pops a modal if there is one. Otherwise it calls SendBackButtonPressed on the main page, and if nothing handles it, it writes "back at the first page: the app stays open". That message is exactly the case where Android would finish the activity. I'll make Back return a bool: true when a modal was popped or the page handled the press, and false on the first page. The "back" case then returns that value instead of breaking. Reusing the loop's existing stop signal is simpler than adding a separate exit path. PopModalAsync is still not awaited, as before. A test should pin down three cases: back with a modal open pops it and keeps the session going; back inside a navigation stack keeps the session going; back on the root page ends the session.

For the listing, an ImageCell probably derives from TextCell, so its text already comes through the TextCell cast. I'll append " [file]" when its ImageSource is a FileImageSource. Other image sources add nothing. A null Text concatenates to an empty string, so non-text cells still show "". A test should confirm that an icon cell is listed with its bracketed file name.